Two problems with basic ship obstacles. First, when a ship with child sprites (such as a Swooper's fin) turns to face the other way, the child sprites do not move to the correct side, so after a left-and-back turn the fin ends up on the wrong side. Second, an avoidShip ship that fled the starship keeps its fleeing edge behaviour when the pool reuses it, so it no longer turns at the screen edge. Both should behave the same on every spawn and every turn.

In the two places where a flipping ship sets its child sprites to FlipX = true, each child's local x is mirrored only if that child already has FlipX == true. That is backwards. A child that is already flipped gets its position mirrored again. A child that is not yet flipped keeps its unflipped offset even though its sprite now faces the other way. The fix is to mirror exactly those children whose FlipX is still false, so each child's position flips once, together with its sprite. The other direction, setting FlipX back to false, probably has the matching test for already-flipped children. I still need to check it so that a full round trip ends back at the authored offset.

For avoidShip, the flight changes edgeType, and the reset for that mover type only clears _fleeing. A pooled ship therefore keeps whatever edge type the last flight left behind. Initialisation already stores _savedSpeed and _savedSpeedUp for the same kind of reason. I will add _savedEdgeType next to them and restore it in the avoidShip reset branch. That is more direct than working out the original value from moveDirection, and it matches how the other saved values are handled.

Tests should cover both cases. For the fin: two Swoopers follow a path that goes right, back left and right again, one drawn facing right and one drawn facing left. At the end, the body and fin FlipX should both equal !spriteIsDefaultRight, and the fin's local x should be 20 or -20 to match. For the edge type: a CargoShip spawned near the starship flees and returns to the pool. When it is reused far away at the edge, its x should still be above 75 after half a second, which shows it turned.